Units sold through the TPV screen are left out of the article export (Utilidades > Exportación de Artículos). When a ticket line is saved from the TPV it has no colour value at all, and the export only counts lines whose colour is an empty string. An article sold only at the TPV therefore shows no sales, and its exported stock is wrong. The export should count those units like any other sale. Tickets already saved this way should be counted too. A test should cover this case alongside the existing export test.

The existing export test inserts an article, an albarán and a ticket, opens the export dialog with the start date set to yesterday, and checks the tail of that article's line. Opening the dialog, setting `dtInicio`, calling `Exportar` and picking the single matching line are all written inline in that test. I need the same steps for a second article, so I am moving them into a private function, `LineaExportada`. It takes the article code and returns the one line that contains it between semicolons. Both tests then reduce to setting up data plus one `Assert.EndsWith`.

The cause is a mismatch between writer and reader. frmTPV writes the `Tickets` row without filling `Color`, so the column is probably left NULL. The export filters on `Color=''`, and NULL never equals an empty string, so those units drop out of the sold total. I could make frmTPV write an empty colour. That would not repair tickets already in the database, though, and the test reproduces exactly that state: its insert lists no `Color` column. So the real fix belongs in the export query. It should treat a NULL colour the same as an empty one, probably with ISNULL or COALESCE, or an explicit OR on NULL. I still need to look at how the query groups by colour and size, so that NULL and '' rows fall into the same bucket instead of producing two lines. The `Assert.Single` in the helper catches that.

For the new test I insert article 999914 with no colour or size data, a `CabTicket` dated now, and one ticket line of 3 units at PVP 5 with empty `GrupoTallas` and `Talla` and no `Color`. I register deletes for all three rows in `Limpieza`. The expected tail has empty colour and size fields, 3 in the sold position, 15,00 for the amount (3 × 5), and -3 where stock is derived. Before the fix, those sales fields would read as nothing sold.

Edge cases: an article that has both coloured sales and colourless TPV sales must still keep its colour lines separate. The older albarán test still has to pass unchanged through the new helper. That shows the refactor itself changes nothing.